The buff-potion code and a few other scripts are full of casts the compiler no longer needs, such as (int) on the potion count and (float) on both sides of a division. They add noise without changing anything. Please tidy them up with game behaviour left exactly as it is.

In BuffItemControl, three places decide whether BuffItme_Btn is interactable with if ((int)Local_Data.Buff_Item <= 0). The button is disabled at zero or below and enabled otherwise. The type of Buff_Item probably converts implicitly to int, so comparing it to 0 directly should compile to the same check. Dropping the cast makes the three spots read like ordinary integer code. I keep the condition itself exactly as it is: the <= 0 bound and the ToString display on ItemNum_txt stay unchanged.

The same cleanup applies elsewhere. AddBuffItem can add without the cast. Instantiate on a GameObject prefab already returns GameObject, so "as GameObject" is redundant. In fix_camera and BoxControl, one float cast on the left operand is enough to keep the division in floating point. I have to keep that first cast, or the HP slider and the camera size would fall back to integer division. A test should confirm the button is non-interactable at a count of 0 and interactable at 1. It should also confirm that HP_Slider shows a fractional value such as 0.5 for half health.